The settings page under _jalroVo.Pagina.Impostazioni imports namespaces such as _jalroVo.Model, Pagina.Premi, Pagina.Missioni, Pagina.Negozio, Pagina.Profilo and the Popup namespaces, which the project probably does not define. That stops the build. The file should compile again with its behaviour unchanged.

The file opens with a long block of using directives. Alongside the ones it needs (Xamarin.Forms, _jalroVo.Custom, _jalroVo.Lista, the Badge, Media, ExternalMaps, GoogleMaps and Rg.Plugins.Popup packages, Xamarin.Essentials) it pulls in _jalroVo.Model, Pagina.Premi, Pagina.Missioni, Pagina.Negozio, Pagina.Popup, Pagina.Popup.Categorie, Pagina.Popup.Common and Pagina.Profilo. As far as I can tell, no file declares those namespaces, so C# rejects each directive and the page cannot build. The same cleanup is needed in the other pages that carry stale imports.

I could declare empty namespaces to satisfy the compiler, but that would only hide the problem. The safer fix is to drop only the directives that point nowhere and keep every import the code still uses. I still need to check that no type in the file resolves through one of the removed namespaces. Elsewhere, simple names like Menu can name a class in more than one namespace, so those calls get fully qualified. The check is a clean build, with the settings page behaving as before.